The window-driving tests in the test class each repeat the same dance around the game's run. They start the Escape-pressing helper, run the game, wait for the helper, then release Escape with xdotool. It is easy to forget a step, especially the keyup that stops Escape staying held after a test. That sequence should live in one place so every such test runs the game and cleans up the same way.

Right now EscapeOnceShown returns a Task. It searches for the visible window with xdotool, lets the caller's look action inspect it, then focuses the window and sends keydown Escape. Each caller has to start that task, invoke the program itself (Game.Main() in one test, game.Run(30.0, 0.0) inside a using block in another), call user.Wait(), and finally send "keyup Escape". The shape is duplicated in both tests. A test that skipped the keyup would leave Escape held down for whatever runs next, and a test that skipped the Wait could miss exceptions from the look action.

I'll turn the helper into RunToEscape(Action run, Action<string> look). It starts the same background task, calls run() on the test thread, waits on the task, and releases Escape itself. Passing the run as a delegate is simpler than keeping a Task-returning helper plus a separate cleanup call. It also handles both Game.Main and a lambda wrapping game.Run. Escape is still only pressed once look has seen the window. The run still happens on the calling thread, as before, so the game loop's threading doesn't change. One edge case stays as it is: if run throws, Wait and keyup are skipped, the same as today. The existing assertions on window name, geometry, screen and post-run disposal should still pass unchanged.